In the weapon sync UI setup, the interpreter that wraps the synced-weapon dropdown is held in a local called `dropDown1`. That name sits right next to the raw `dropDown` control, so the two are easy to confuse. The local should be renamed so its role is clear. Behaviour must not change.

The method builds a raw `dropDown` control and turns off `RunSelectOnInvalidIndex` on it. It then wraps that control in a `SeltaVel.Ui.Consoles.Interpretters.Simple.DropDown<ConstructableWeapon, int>`. The wrapper gets a getter that compares `SyncedWeaponId` and a setter that writes `SyncedWeaponId.Us` and clears `SyncedWeaponLoaded`. The wrapper is stored as `dropDown1`, given a 400px minimum width, and added to the table after the label's `stringDisplay`. The trouble is only the name: `dropDown` and `dropDown1` look like two copies of the same thing, when one is the widget and the other is the interpreter around it.

I'll rename the local to `dropDownInterpretter`. That states what it is and matches the spelling the codebase already uses in `Interpretters` and `AddInterpretter`, even though the spelling itself is odd. Renaming the raw `dropDown` instead would touch more lines, and it is probably a parameter or an earlier local I would rather leave alone. The local is referenced only when its width is set and when it is added to the table, so those two uses change along with the declaration. Nothing else can see it. There is no behaviour to test; a successful build confirms the rename.